Changing a skin in the main-menu model panel crashes with a null reference when a character's model prefab can't be loaded. The failure to load already yields no model. The skin update should then carry on gracefully, leaving that side without a model, instead of throwing and leaving the panel half-updated.

In UpdateSkin I build both side models through CreateCharModel and then assign SkinId on each result right away. CreateCharModel deliberately returns null when PersionUse.LoadAsset finds no prefab, and its own comment even notes that UpdateSkin uses the result without checking. So a missing prefab for either team throws on the SkinId assignment. Beyond that, _uiModelCtrl is pointed at either _uiModelCtrlA or _uiModelCtrlB depending on the current side, and InitFightTeam then reads its Character. That would be a second null dereference even if the first were fixed.

I'll guard each SkinId assignment with a null check and only call InitFightTeam when _uiModelCtrl is non-null. The show/hide block below already checks _uiModelCtrlA for null, so this matches the existing style. I don't want to make CreateCharModel throw or substitute a placeholder. Null is already its contract for a missing asset, and a failed lookup on one side shouldn't stop the other side from showing. I'll also update the comment in CreateCharModel so it no longer claims callers skip the check.

A test should call UpdateSkin with a skin whose prefab is missing for one or both teams. It should check that no exception is thrown, that the other side still gets its SkinId, and that InitFightTeam isn't invoked when the current side has no model.